The preset-handling code in the client calls AppCommon.GetDevParam and FrameBuild.BuildFrame with bare numbers (5, 6 and 0x07) to choose the read mode, the send command and the write target. Nobody reading these calls can tell what they mean without digging into the callee, and a future renumbering could silently break them. Replace these magic values with the project's existing named enum members, so the calls say what they do. Device behaviour must stay exactly the same: the same bytes must still go out in every frame.

Right now the preset logic builds its frame queues with AppCommon.GetDevParam(CSysMess.CurDevRow, 5, …) when reading a full parameter set for a preset, and with GetDevParam(…, 6, 0, false) when preparing to push parameters after a preset save or rename. In the load branch it also sends a ProPresetInfoGet through FrameBuild.BuildFrame with 0x07 as the type byte. These literals show up in several places: the per-preset read loop, the explicit read path that sets _readMark to 3, the loop that sizes the progress bar from _frameQueue.Count, the save and rename paths, and the path behind the "M0012" confirmation. None of them explains itself.

The problem is readability and fragility, not wrong behaviour. A reader has to know that 5 means "read the full device parameter set", that 6 means "send command", and that 0x07 selects RAM as the write/read target. The project already has enums for these ideas: AppCommon.ReadOption with a FullDevParam member, Req with SendCmd, and WRType with Ram. So I will cast those members to byte at each call site rather than invent new constants. The method signatures take a byte, which is probably why callers fell back to literals in the first place.

I considered changing GetDevParam and BuildFrame to take the enum types directly. That would be cleaner, but it touches other callers across the project and widens the change, so for now I keep the byte parameters and cast at the call site. I also leave the 0x0b passed with ProPresetLoad alone for now, because I am not yet sure which enum member, if any, it belongs to, and guessing would be worse than a literal.

The main risk is a value mismatch. A cast only keeps behaviour if ReadOption.FullDevParam is 5, Req.SendCmd is 6 and WRType.Ram is 0x07. I need to check each enum definition before relying on this. I also need to confirm that none of them has an explicit underlying type or value that wraps when cast to byte. Using a Req member for GetDevParam's mode argument, next to a ReadOption member, is a bit odd. It probably means GetDevParam's mode byte is shared between read options and request kinds, and I should look at GetDevParam's switch to confirm it still branches to the send path for the Req.SendCmd value. If the enums line up, nothing else in the project needs to change.

For verification, a test should pin down that GetDevParam returns the same queue (same count and same frame bytes) for the enum-based arguments as it did for 5 and 6 with a given device row and preset index. It should also check that the frame built for ProPresetInfoGet carries the same type byte as before. Asserting the numeric values of the three enum members directly would also catch any later renumbering that would otherwise change the wire protocol without anyone noticing.